The measures-fee form code no longer lines up with the member names of the model types it uses. It still reaches the catalog's identifier and the KZJ entry's value and code under spellings the model types no longer expose, so the form does not build against the current model. I want the form to compile against the model as it is now, with no change in behaviour. Fee totals, the copying of KZJ values from parent to child catalogs, and the recomputation of the aqwmsgf and other-measures rows must all work exactly as before.

The form handles a few things. `SetZJF` reads the safety-and-civilised-construction fee and the other-measures fee for a catalog from `SFGCJSFDB` and from the kind-3 `FyItems` in `GcService.CatalogsDetail`, then walks the child catalogs. A second helper writes a KZJ value into each `YhCsKzj` whose `BL` matches. Further down, KZJ values are copied from a parent to its children, and the two fee rows are recomputed per catalog. Throughout, the code keys the detail dictionary and the `SFGCJSFDB` lookups with `catalog.ID`, and it reads and writes the KZJ entry through `KZJ` and `BL`.

The model now spells these members differently. The catalog identifier is `Id`, and the KZJ entry exposes `Kzj` and `Bl`. The same alignment is happening elsewhere in the project. `GetJE` becomes `GetJe`, a material catalog is read through `cl.Id`, and on `FyItem` the code moves to `BL`, `JSS` and `JE`. So this file needs its references renamed to match. The fix is to update the call sites in this form, not the model. I could add compatibility aliases such as an `ID` property on `GcCatalog` that forwards to `Id`, but that would leave two names for the same identity and keep the mismatch alive.

The renames have to be mechanical. Nothing about the arithmetic or the control flow should move. `SetZJF` still parses the KCSF and TYTSXMF strings with `double.Parse`, which uses the current culture and throws `FormatException` on unreadable text. It still adds both kind-3 partitions split on `IsAqwmsgf`, so every kind-3 item counts once. The parent-to-child copy still runs only for codes with the given prefix. It still needs a matching child entry that is not user-dirty or was cleared by the data service, and whose value differs. The recompute loop still updates at most the first differing entry, marks it `用户`, persists it, calls `ResetKZJ` with the catalog's identifier and code, and breaks.

Several reads in this file will still use the older spellings. These are the `model.BL == bl` filter, the `t.BL == model.BL` lookup, the `model.BL == item.BL` filter, and the `zj.KZJ != value` filter that sits right before the write to `zj.Kzj`. I need to confirm these still resolve. More importantly, on `YhCsKzj` they must read the same underlying value as `Kzj` and `Bl`. If `KZJ` and `Kzj` turn out to be separate members, that filter and the assignment would diverge, and the recompute could misbehave. This needs a look before I call the form done.

Beyond this file, other callers of `catalog.ID`, `KZJ` and `BL` across the project probably need the same treatment. I also need to check that `DataProvider.子目.ResetKZJ` and the `SFGCJSFDB` getters accept the type of `Id` as it is now declared.

The first test is a clean build. After that, the behaviour tests should pin down a few cases:

- **`SetZJF` totals:** KCSF "1.5", TYTSXMF "2", and kind-3 `Katotal` values of 3 (flag unset) and 4 (flag true) must give an other-measures fee of 10.5, and the safety fee must match the `SFGCJSFDB` value.
- **Parent-to-child copy:** a child entry marked `用户` and not cleared by the service is left alone. An automatic entry with a different value takes the parent's value, becomes `自动`, and has its clear flag reset.
- **Recompute:** only one differing entry per code is rewritten and persisted.